When a Secret Server secret needs approval before access, the code that asks the user whether to continue compares the answer against a type that does not match what the dialog returns. The file should build again, and declining the prompt should still cancel the connection.

When the vault returns SecretRestrictedSitePermissionUserApprovalStatusCode.ApprovalRequired, the code asks DialogManager.ShowQuestion and throws UserCancelConnectionException unless the answer is Yes. It compares that answer with DialogResultFix.Yes. But DialogManager.ShowQuestion returns System.Windows.Forms.DialogResult: Yes when the UI service confirms, No otherwise. So the comparison should use that enum. I write it fully qualified rather than importing System.Windows.Forms. That keeps the file's imports small, and I think it also avoids clashing with other result-like names nearby, such as MessageBoxResult in the Managers namespace.

Beside the Kernel alias, I also add a static import of Daldevel.RemoteDesktopManager.Kernel. It probably lets other parts of this file call Kernel's static members without qualifying them, and a sibling file gets the same import. I still need to check that no name now resolves two ways. A test should pin down both paths for the approval-required code: a declined confirmation raises UserCancelConnectionException, and an accepted one lets the flow go on.